The bullets test checks that a semi-guided shell hurts the player, but not that its blast reaches things near the landing point while leaving farther ones alone. The test should prove the blast respects its radius, so that a regression that hits everything, or only the player, gets caught.

In the test as it stands, the semi-guided shell part places a launcher at x + 30, asserts the player's health has not yet changed, waits until the target indicator is gone, and then asserts that the player's health dropped. That proves the shell lands and hurts the player. It says nothing about splash: a blast that ignores other objects or one that reaches across the whole level would both pass.

I plan to add two TestTarget instances with TestTarget.Place, the same helper used earlier in this test. One goes at x + 4, which is probably well within the blast radius around the player. The other goes at x - 20, which should be beyond it. After the indicator disappears I assert that near.hits is 1 and beyond.hits is 0. Checking for exactly one hit also catches a blast that damages the same target twice. I create both targets before the launcher so they are in place before the shell fires. I still need to check that x - 20 does not overlap earlier targets or block the shell's arc.